The alert check in the upload manager no longer builds because it reads `code` and `message` from `modeling.Alert` and from each entry in `modeling.Alerts`. It needs to compile again and keep throwing on any alert whose code is not 200, so failed semantic requests still stop the upload.

Right now the check reads `code` and `message` directly on `modeling.Alert`, and on each item while iterating `modeling.Alerts`. If a code is not 200, it throws an `Exception` carrying that message, which ends the whole request loop as the surrounding comment describes. Those member accesses probably fail because the declared type of these properties no longer exposes `code` and `message`. I still need to confirm that on the model. Changing the model's property types would ripple into other code. So I'll cast each value explicitly to `UMKBRequests.Models.API.Semantic.Alert` at the point of use and leave the model untouched.

The null check on `modeling.Alert` still short-circuits before the cast. A null entry inside `Alerts` fails with a null reference exception, as it does today. The new risk is an `InvalidCastException` if a runtime object isn't that Semantic type. That also needs checking against whatever actually populates these properties.

Tests should pin down three cases:
- A single alert with code 200 lets processing continue.
- A non-200 single alert throws with its message.
- An `Alerts` list containing one non-200 entry throws with that entry's message.